The service client files in ALTEVEL.Core.Service.Client, including the ActionRequest base class, still use block-scoped namespaces and carry their doc comments in Japanese. This is out of step with the rest of the code style and hard for contributors who don't read Japanese. Bring these files to file-scoped namespaces and English documentation. Keep behaviour, public surface and the wire format of the pipe requests exactly as they are.

ActionRequest is the abstract base for requests sent to the service. It has the abstract Action and Exec members. Its virtual Request sends JsonString over ProcessManagerClient.Send with a 3000 ms timeout and deserializes an ActionResult. Its RequestAsync forwards to SendAsync with the same timeout. JsonString serializes the object as its runtime type with default options, and it is excluded from JSON by JsonIgnore. All of this lives inside a braced namespace block, and the summaries are in Japanese. The sibling files in this namespace, such as ProcessManagerClient, AddHostRequest, AddPkcs12Request and ProxyHashJsonConverter, are getting the same treatment, so this file should match.

I'll switch to a file-scoped namespace and drop one indentation level. I'll translate the two summaries faithfully. The first says the client sends JsonString over the pipe through Request/RequestAsync and the service runs Exec on what ActionFactory restores. The second says serialization uses the runtime type with default options, so "Action" comes out as a number. That second note matters because the service side depends on it. I won't touch the Serialize<object> call, the JsonIgnore attribute or the timeout values, since any of those would change what goes over the pipe.

The file-scoped namespace needs a compatible C# language version. The sibling files are moving to it in the same change rather than already using it, so it is worth a build check. A test should pin that JsonString for a concrete request still emits "Action" as a number and includes the derived-type properties. It should also check that it does not include JsonString itself, so the translation-only nature of the edit is confirmed.